Two test classes each carry their own copy of the fake translation server: accept one TCP connection, read the request line, skip the headers, then write a fixed JSON response. The copies have already drifted, since one waits for the connection with a timeout and the other does not. The tests should share one version so fixes land in both and neither can hang.

In ArquivosGrandesTests the translator test starts a TcpListener and points Translator.Servico at it. It then opens a using block that calls AcceptTcpClientAsync with a five-second WaitAsync. Inside, it reads the first line of the request into pedido, reads until the blank line, and writes an HTTP 200 with Content-Length, Connection: close and the dt=t JSON body. TabelasTests has almost the same block, but there the accept has no timeout, so a translator that never connects would hang that test. I'm moving the block into an internal static ResponderUmPedido(TcpListener, byte[]) on TabelasTests. It keeps the timeout and returns the request line, and both tests call it with their own body.

I'm putting the helper on the existing test class and not in a new shared file because it's a small change and both tests live in the same assembly. Cross-class access through internal is fine. The callers still stop the listener, reset Servico and assert on pedido as they did before. The tests themselves are the check: both should still pass, and the Tabelas test should now fail after five seconds instead of hanging if no request arrives.